The loop in the canopy target-shape builder uses the index name `ring_`, with a trailing underscore, because `ring` already names the array of ring radii. That makes lines like `ring[ring_]` hard to read and easy to mistype, especially in the block that captures rest lengths on resize. I want the ring index renamed to something clearly different from the arrays it indexes, in step with the naming cleanup elsewhere in the cloth code. Behaviour, target positions and captured rest lengths must stay exactly the same.

The loop walks R rings, outer index from 0 to R-1, and for each one computes t and r. When rest lengths are being captured, it writes `ring`, `axial` and `azimuth` for the current ring. For every ring past the first it also reads back the previous ring's entries to fill `along`, `shear`, `ai` and `ao`. After that it fills `target[ring_ * S + s]` for each sector. The index and the radius array differ only by an underscore, so `ring[ring_]` and `ring[ring_ - 1]` sit beside `azimuth[ring_ - 1]` and look nearly alike. That is the whole problem: nothing computes wrongly, but the expressions are hard to check by eye.

I'm renaming the index to `row`. It matches the row/column wording the cloth solver uses for its ring walk, where `rowStart` and `row` already stand for a ring of S nodes laid out contiguously, and it fits the `row * S + s` addressing into `target`. I could instead rename the array `ring` to something like `ringRest`, but that array is probably used elsewhere in this file. Renaming it would spread the change well beyond this loop, so renaming the local is the smaller edit. Before settling on `row`, I still need to check that no `row` is already declared in this method's scope. A clash would fail to compile rather than shadow silently, but I'd rather know up front.

Every use of the old name has to move over. That covers the t computation, the seven array writes, the `row > 0` guard, all the `row - 1` reads in the dr, da, shear and ai terms, and the target index. If I miss one inside the `row > 0` branch it won't compile, and leftover stray uses of the name are what I'm guarding against. The comments talk about "inner ring" and "skirt ring" and stay correct as they are. Other cloth code is getting matching cleanups, such as clearer rest-length local names in the row solver and dropping a constant local set to 1. Those are separate edits, not something this loop depends on.

Since the change is purely a rename, a test should pin down that nothing numeric moves. Build the target shape for a fixed S, R, Fill, excitation and clock, once with a resize so the rest lengths are captured and once without. Then check that `target`, `ring`, `axial`, `azimuth`, `along`, `shear`, `ai` and `ao` are bit-identical to before. The edge cases worth covering are R of 2, where only one ring takes the `row > 0` branch, and zero excitation.